The game test helpers have two methods named Looks: one plays a list of commands and parses the looks, the other only parses output that is already there. Calling the command version with a single command quietly parses that command as output instead of playing it. The two helpers should be clearly distinct.

In GameTests, the static Looks(string output) splits the output on "\nscene " and trims each look's lines. The instance Looks(params string[] commands) calls Play and passes the result to it. Because C# prefers the non-params overload when exactly one string is passed, a test that writes Looks("look") would get the parsing overload and treat the word "look" as game output. It would come back with no looks at all and fail in a confusing way, or pass when it should not. Readers also cannot tell at a call site like Looks(output) whether output is being played or parsed.

I'm renaming the parsing helper to LooksIn, which reads as "the looks in this output", and keeping Looks for the command-driven form. That form is the one tests naturally reach for. Renaming the params version instead would touch more call sites. The callers that pass a captured output string need updating: the commands helper itself, the locked-level test, and the finishing-a-level test. The other tests that call Looks with commands need a check that they really meant to play those commands. Behaviour stays the same, so the existing assertions are the test.